On the updater form the two Browse buttons have crossed names. butBrowseUpdates sits beside the database folder box and butBrowseMain sits beside the updates folder box. Anyone reading the code or tests gets misled. Each button's name should match the folder it browses for.

In the designer, butBrowseMain is at (386, 146) with the downloads tooltip, and its Click is wired to butBrowseUpdates_Click. butBrowseUpdates is at (386, 66) with the CQDB database tooltip. The test copes with this through a comment explaining the swap, and it clicks butBrowseUpdates to fill tbDatabaseFolder and butBrowseMain to fill tbUpdatesFolder. I'd rather fix the names at the source than keep documenting the mismatch. So in the designer, butBrowseUpdates takes the 146 position, TabIndex 76 and the updates role. butBrowseMain probably takes the other slot.

I still need to check that the Click, MouseHover and MouseLeave handlers, tooltips and image resources follow the correct control after the swap. The test then loses its explanatory comment. It should pin down two things. Clicking butBrowseMain puts the chosen folder plus a trailing backslash into tbDatabaseFolder and disables butApplyUpdates. Clicking butBrowseUpdates does the same for tbUpdatesFolder.